The GSTR controls in EvviTo.Controls.GSTR fail to compile because of their using directives. Several directives name things that do not resolve as namespaces, such as EvviTo.Core.Gstr1, EvviTo.Core.Gstr2 and EvviTo.JsonModels.Gstr2Json. Others point at namespaces that no longer exist or are never used. The files should build cleanly with only the imports they actually need, so the GSTR screens can be compiled again.

This file imports a long list of EvviTo namespaces, including API.UserAccess, several Controls.UserControls.AppUCs subtrees, Core.Gstin, GSTN.API, JsonModels.Response and Utility.LogHandler. It also imports EvviTo.Core.Gstr1, Core.Gstr2 and JsonModels.Gstr2Json as plain namespace imports. My working assumption is that Gstr1, Gstr2 and Gstr2Json are probably static container classes rather than namespaces, which would explain why a plain using fails on them. Switching those three to using static keeps their members and nested types reachable without qualifying every reference. I drop the remaining EvviTo imports and keep only EvviTo.Controls.Common and EvviTo.Core, which the file's code still appears to rely on. Before removing each one, I still need to confirm that nothing in the body uses a type from it.

One risk is that using static on both Gstr1 and Gstr2 could make a nested type name ambiguous if both classes declare it. Another is that extension methods defined in removed namespaces would silently disappear. The same cleanup is needed across the other GSTR control files, which have the same kind of broken imports. The test is simply that the project builds with no unresolved-name or ambiguous-reference errors.